The scroll view tests build their scenes by hand. Each one creates the root, viewport and content objects, adds components, and then assigns the viewport, content, item prefabs, padding and counts after the components already exist. A real view arrives as a serialized prefab, with those fields set before the components wake up, so the tests exercise a different order from the game. The setup is also long and repeated across tests. I want each test to describe its view and prefabs declaratively, the way the other view-based tests now do, while keeping all current assertions passing.

Today `NewScene` resets the engine loop and starts a fresh Lua state. `View<T>(width, height)` then builds a "ScrollView" root with a sized "Viewport" and a "Content" under it. It adds a `ScrollRect`, or T itself when T is a `ScrollRect`, wires `viewport` and `content` by assignment, and returns T. `Prefab` makes an inactive RectTransform of a given size. Each test then pushes `ItemPrefabConfData`, `GridViewItemPrefabConfData` or `StaggeredGridItemPrefabConfData` into `ItemPrefabDataList`, sets `Padding`, or sets `cellPrefab` and `totalCount` on the `LoopVerticalScrollRect`.

The problem is ordering and fidelity. `AddComponent` runs the component's lifecycle before the test has assigned anything to it, so the ScrollRects start up with no viewport and no content, and the loop views with no prefabs. Loading a prefab in the game gives them everything first. Any initialisation that reads those fields early is tested in a state the game never reaches. The other suites are moving to text-described views for the orb, toggle group, text and atlas tests. There, serialized fields such as `sharedMaterial`, `m_Group`, `m_IsOn` and `sprite` are named in the description, and these tests should match.

So I will make `View<T>` take three strings: the root's components, the viewport size, and the item prefabs. It will assemble one description: the root with a RectTransform and the given components, "Viewport" with its `sizeDelta`, "Viewport/Content", and the prefab lines. I will return T from the built root. Because most tests need the same ScrollRect wiring, a `Scroll` constant holds "ScrollRect(viewport=Viewport; content=Viewport/Content), " to prefix their components. `NewScene` switches to `Frames.NewScene`, which probably covers the engine loop reset and whatever the view builder needs, though that is worth a look. I won't keep the hand-built helper as a fallback. Two ways of building the same view would drift apart, and the `IsAssignableFrom` branch goes away naturally: `LoopVerticalScrollRect` simply omits the `Scroll` prefix and names its own `viewport`, `content`, `cellPrefab` and `totalCount`.

The edge cases are in how the description encodes what the code used to set. The list's item is "Item 20", meaning prefab Item with padding 20. The staggered grid lists two prefabs as "Tall|Short". The grid's `Padding` is "5 5 5 5" for a RectOffset. The vertical scroll's prefab "Cell" carries both a sized RectTransform and the `Cell` component, so the name is both an object and a component. References like "Viewport/Content" need to resolve as paths from the root. The old `Prefab` deactivated its object. I need to check whether top-level prefab entries in a view come out inactive, or whether the loop views tolerate an active prefab sitting in the scene. Otherwise visible-item counts could be skewed.

The staggered test still builds its `GridViewLayoutParam` in code and passes it to Lua, which is fine. It is a runtime argument, not serialized state. The list test's `List()` collapses to a single expression. The grid and vertical tests shrink to one call each, and the vertical test still reads `scroll.content` afterwards. The view builder must support every component and field named here, including `LoopListView2`, `LoopGridView`, `LoopStaggeredGridView`, `LoopVerticalScrollRect` and `Cell`, and their list and RectOffset fields. That may need work elsewhere.

The tests should pin down that nothing observable changes. The list of a hundred still shows only the items that fit in a 450-high viewport and those at the index it moves to. The grid still lays out rows and columns with the 5-pixel padding. The staggered grid still places each item in the shortest column. The vertical scroll still refills from an index and recycles as it scrolls. If any count moves, it points either at a lifecycle dependency the old order hid or at a description that does not match the old setup.